When Read_orderNewForMat hits an exception while reading an order, for example a column conversion error partway through the rows, the MySqlDataReader it opened is left open. That can leave the connection busy for later reads. On failure, the method should release the reader before it reports the error.

Today the reader dt is declared inside the try block, right where cmd.ExecuteReader() is called. The catch block cannot see it, so when any column conversion or other read fails, control jumps to the catch, which only builds the "Err ~ OrderDL ~ Read_orderNewForMat()" message, and the reader stays open. With MySQL an open reader blocks further commands on the same connection, so the failure probably spreads to the next call that reuses cn. I don't know how the success path closes the reader; I need to check that this change leaves it unaffected.

I'll hoist the declaration above the try and initialise it to null. In the catch I'll close it only if it is non-null and not already closed. The null check covers failures before ExecuteReader, such as ConnectForReader throwing. A finally or using block would be cleaner, but it could double-close or conflict with whatever the success path already does, so I'm keeping the fix narrow. A test should force a read error mid-loop and confirm that the next query on the connection succeeds.